The two row-building loops that fill the declaration table read poorly. Every date parse, whether of the period start, invoice dates or the fill, send and receive times, goes into a local with a meaningless numbered name. The status text passed to the page script is held in a local that looks like a typo of the raw status field. A reader cannot easily tell the raw status from the rendered one, or what each temporary holds. I want these locals to have clear names in both loops, with no change to what the table shows or to the arguments sent to the script.

Both loops walk the data rows and build the same set of strings for each one: ssrq, the period label, from SSQQ when ssqlx is "2"; the day range from DKFPRQQ and DKFPRQZ; and tbsj, sbfssj and jssj formatted as "yyyy-MM-dd" from TBSJ, SBFSSJ and JSSJ. Each parse goes into a local called dt1, declared again in every block. The status comes from GetCurrBBZT(bbzt, sbjszt, dr, out yj) and is stored in bbzt1. It is then passed with the other strings to InvokeScript("addtablerows", ...), with the checkbox flag as a lower-case "true".

Nothing here is broken in behaviour. The problem is the names. dt1 suggests a dt2 somewhere, and there is none. Each dt1 is scoped to its own if-block, apart from the invoice-date block, where one variable is reused for both the start and the end date. bbzt1 is worse, because it sits next to bbzt, the raw status argument, and reads like a copy of it. In fact it holds the display value, which the comment describes as the status as the client shows it, and it is probably markup. So I will rename dt1 to date everywhere and bbzt1 to statusHtml.

I considered pulling the repeated "parse if non-empty, format as yyyy-MM-dd" pattern into a helper. The code invites that, since the three blocks are identical apart from the column name, and both loops repeat the whole sequence. I will not do it here. A helper would change control flow and error surfaces, and this should be a change a reviewer can check by eye. Merging the two loops is also tempting, but they sit at different nesting levels, and the first one resets site afterwards. That is more than a naming pass should take on.

Scope is the main edge case. Because each date is declared inside its own block, using the same name in every block causes no conflict. That holds in the invoice-date block too, where date is assigned once from DKFPRQQ and then reassigned from DKFPRQZ. I need to check that no other local or field called date is in scope at these points, or it would either fail to compile or silently shadow. The same check applies to statusHtml in the enclosing method. The existing comment in the first loop says that a row with DKFPRQQ but an empty DKFPRQZ throws on the second parse. Renaming leaves that behaviour exactly as it is. It deserves its own fix rather than being folded into a rename, so I will leave the comment in place.

Both loops have to change together. The second loop duplicates the first, and renaming only one would leave them inconsistent and harder to compare later. Each loop has the SSQQ block, the DKFPRQQ/DKFPRQZ block, the three timestamp blocks and the status-and-invoke lines. Each InvokeScript call must keep its arguments in the same order, with statusHtml in the third position where bbzt1 was, so the page script receives the same values.

Since this is a pure rename, the useful test is a regression check on output. For a fixed set of rows, including one with ssqlx "2", one with both invoice dates, and rows with empty and filled TBSJ, SBFSSJ and JSSJ, the arguments passed to addtablerows should be identical before and after, in order, including the status string and the lower-case checkbox flag. A clean build also confirms there are no scope clashes from the new names.